The handlers for the parameter-preset and output-size-preset combo boxes, and the code that adds the parameter panels, each find the main application form by raw pointer casts. One of them uses a hard-coded byte offset into the controller. This breaks silently if the controller layout changes. Each should reach the form in a clear, consistent way, with preset selection and panel setup working as before.

Today `ParameterPresetChanged` and `OutputSizePresetChanged` take an `XMainInterfaceController*`. They cast it to `WMainInterfaceController*`, take the address of `formRoot`, cast that to `ApplicationFormRoot*`, and pass it through `sbc` to get the managed form before reading the combo box's `SelectedItem`. `AddParameterPanels` is worse: it adds 0x3c to the controller pointer and treats the result as the form root. It works only while `formRoot` sits at exactly that offset, and nothing in the code ties the two together. For the preset handlers I'll use `GetMainForm()`, which reads as the single place meant to return the main form, and drop the nested casts. In `AddParameterPanels` the parameter is already a `WMainInterfaceController*`, so I'll keep using it and replace the magic offset with `&controller->formRoot`.

Two things still need checking. First, that `formRoot` really is at 0x3c, so the new field access keeps behaviour unchanged. Second, that `GetMainForm()` returns the same form the controller's `formRoot` wraps when these callbacks fire, probably including early in startup. The `controller` argument in the preset handlers becomes unused, but the signature must stay because callers pass it. A test should pin down that choosing each preset applies it by name and that panels land on the main form.